Abstract classes for global client variables and custom runtime properties expose only their general kind, such as the variable kind or the non-builtin runtime property kind. Code working with them cannot get the more specific kind without casting. Each subclass should be required to report its specific kind directly, so callers can rely on it being there.

Right now, in the abstract global client variable class, the only kind member is the sealed override of AbstractVariableKind. The custom runtime property class likewise has only the sealed override of AbstractNonBuiltinRuntimePropertyKind. Both overrides are sealed, so the hierarchy settles the general kind at this level. Nothing forces a concrete subclass to state which specific variant it is. I want an abstract AbstractGlobalClientVariableKind property and an abstract AbstractCustomRuntimePropertyKind property, declared next to the sealed overrides.

I am making them abstract rather than adding overridable defaults, so every concrete subclass has to give its own kind and none can fall back to a wrong value. The sealed general-kind getters probably stay as they are. The new kind types, probably enum-like, need to exist elsewhere, and every concrete subclass in other files must implement the new property, or the build fails. A test should check that each concrete subclass returns its own distinct specific kind.